When lookup detection is disabled during TRC import, a lookup group is entered but never exited. References inside that group should still resolve to the lookup, and the lookup should still be built when it is referenced. Today the lookup-group state leaks past the group's end, and lookups that are referenced may not be produced.

Right now the group-start handler calls EnterLookupGroup on the variable importer whenever the group's block type is not None, whatever DisableLookupDetection says. The comment there notes that ExitLookupGroup is then simply skipped in OnGroupEnd when detection is off. But skipping the exit means the importer never leaves lookup-group mode. That state probably carries into later groups, and any lookup referenced inside the group is never finalised. Enter and exit need to be balanced. I will always call ExitLookupGroup when the block type is not None, and let the importer decide what to build.

When detection is disabled, a lookup group that nothing references should not produce anything. So I will pass processWithoutReferences set to the negation of DisableLookupDetection. ExitLookupGroup needs to accept that parameter, and I still need to check its current signature and how it handles a group with no references. Tests should cover a lookup group with detection disabled in two cases: referenced, where the lookup is built, and unreferenced, where nothing is built. A further test should check that a following ordinary group is not treated as a lookup group.